Several places in the Google connector put a value into a local variable only to return it or pass it on one line later. That is noise. The code should read more directly and stay behaviourally identical, including the tuple result and the contact being opened in the browser after a save.

In this file, the method that splits out the two values builds a `Tuple<string, string>` from `split[1]` and `split[2]` and stores it in `t`. It then returns `t` immediately. The contact-save path does the same thing: it converts `oNewContact` via `FromGoogleContact(sn._email)` into `com`, and its only use of `com` is to pass it to `GetUriForContact` inside `Process.Start`. Neither local adds meaning, so I inline both. The null check on `oNewContact` still runs first, so the conversion is never called on null. The order of operations is the same as before.

The same cleanup goes into the other connector files. The registry DWORD read gets returned directly. The task factory local is inlined in the auth dialog. The unused `clone` in `SearchNode.Clone` is dropped. Dropping `clone` also removes a needless `SearchNode` construction, so I should check that constructor for side effects before relying on the change being behaviour-neutral. A test only needs to confirm that the tuple contents and the opened URI are unchanged.